Starting the player with --webgl switches it to the WebGL platform before the splash scene runs, so the start-up trial check no longer behaves as it does for this machine's desktop player. An expired trial should end in "End of trial" in both modes.

Today the argument loop handles --webgl by calling Engine.SetPlatform(RuntimePlatform.WebGLPlayer) on the spot. That happens before Scenes.MakeSplash ever runs, so the splash, including its trial check, runs as if on WebGL. The WebGL part of the session really begins at the walkthrough; the splash belongs to the desktop player on this machine. So I want the platform switch deferred until the walkthrough is built. The simplest way is to have the argument loop only record the wish in a public static bool WebGL on Scenes. MakeWalkthrough then sets the platform just before Make(Walkthrough). That keeps MakeSplash untouched and leaves the trial check exactly where it is.

Switching back in a later hook would be messier than never switching early. One edge case still needs a look: anything between the splash and the walkthrough that reads the platform now sees the desktop value. For tests, ExpiredTrialEndsInEndOfTrial becomes a theory over webgl false and true. Each run must show "End of trial" and must not show LoginView. App.RunIn needs a way to pass --webgl.